When the remove-ads window opens for the first time, a player who has already bought ad removal still sees the offer, and ads stay on. Only later openings notice the purchase. The first opening should also close the window and turn ads off for buyers.

Right now `LoadWindow` fetches the product from `ShopManager.instance.GetAdProduct()` only when `product` is null. If none comes back, it closes the window. The purchased check hangs off that as an `else if`, so it only runs on loads where `product` was already set. On the first load the freshly fetched product is never checked. `AdvertisementOn` stays true and the offer is shown to someone who already paid. The fix is to make the purchased check a separate `if` that runs after the fetch block on every load. I prefer that to copying the same check into the fetch branch, which would put the exit logic in two places.

One edge needs a look. When the fetch comes back empty, I have to confirm that branch returns after `ExitWindow()`. Otherwise the new check would receive a null product and `ExitWindow` could run twice. A test should cover three cases. On first load with a purchased product, ads turn off and the window exits. With an unpurchased product, the window stays open. With a missing product, the window closes exactly once.